In the portal preview's mist-splitting code, the local variable holding the arch centre in world space is named `archSplane`. The name is unclear and does not match the comments, which speak of the "arch centre". Rename it so that the code reads as it behaves. The split behaviour and the camera placement should stay exactly as they are.

The method reads every mist particle and computes the arch centre as Position plus Rotation times Shape.Center. It measures each particle's offset from that point, with local-space particles first moved to world space through the system transform. Particles farther than Radius stay live as far mist, and nearer ones are split by the arch plane. Later the same point is where the camera goes, via SetPositionAndRotation, before each half is rendered. The variable holding this point is named `archSplane`, which does not describe it. The nearby comment already calls it "the arch centre", so `center` is the plain, matching name.

This is a pure local rename covering three uses: the declaration, the offset subtraction, and the camera placement. Because it is local to the method, nothing outside it depends on the name. I should still check that no other `center` is declared in scope, so the new name does not shadow or clash with anything. Behaviour does not change, so there is no new edge case. Any existing test of the front/behind split and the Radius cut-off should pass unchanged.